On platforms where Application.CommonAppDataPath uses forward slashes, logging an IndexOutOfRangeException fails. The code looks only for a backslash, finds none, and the path computation throws inside the catch handler. The log should be written to the parent of the app-data folder on either kind of path, so errors are recorded instead of crashing.

The catch block for IndexOutOfRangeException builds the log path by taking CommonAppDataPath up to LastIndexOf('\\') and appending Properties.Resources.file_log. If the path uses '/' separators, as it probably does under Mono on Unix-like systems, LastIndexOf returns -1. Substring(0, -1) then throws ArgumentOutOfRangeException from inside the handler, so the original error is never logged. Searching for either separator with LastIndexOfAny('\\', '/') keeps the current behaviour on Windows, where the cut still happens at the last backslash, and fixes the forward-slash case. I keep the inline expression rather than moving it into a shared helper, to match the sites that cut the path the same way: the other GUI log writers, the program-level handler, and the Settings load and save methods.

A path with mixed separators now cuts at whichever separator comes last. A path with no separator at all would still produce -1 and throw. A test should check that both a backslash path and a slash path resolve to the parent folder with file_log appended.